Client reports fail or return the wrong rows when the client name contains an apostrophe or similar character, such as "O'Brien Traders". The name is placed straight into the query text, so the statement breaks. Every report query that filters by client name should accept any name as typed and match exactly that client, both in this report and in related report and global-bill queries.

Right now the report builds its SQL as text. `SubQuery` gets the client-name filter through `string.Format` on the `StringTable.ReadString(239339)` template with the raw `ClientName`. The `billClosure.ClientCode` query does the same with template 218924. When a name holds a single quote, the quote probably closes the literal early, so the query fails or matches the wrong thing. I want one small helper, `EscapeSqlLiteral`, that prepares the value for use inside a quoted literal. I'll apply it at every place `ClientName` goes into SQL here, in the sibling report class, and in `DALDARA_ClientGobalBill`.

Moving these queries to real command parameters would be the cleaner fix. But everything here is put together from table templates and passed as one string to `ExecuteQuery`. Reworking that is a much larger change, so I'm keeping the existing string-building and only escaping the value. The helper has to handle a null or empty `ClientName` without throwing, and it must not double-escape. Other fields added to these queries the same way, such as `FromClientCode`, `BranchList` and `_clcstr`, still need a look. A test should run each report with an apostrophe in the client name and check that the query runs and returns only that client's rows. It should also confirm that ordinary names give the same results as before.